The menu and overlay code is full of bare numbers: the OK button is tagged with a literal 1, and every title, message label, snow overlay, home menu and cheat text field is added at a hard-coded z-order of 1000. Achievement badges are likewise read and written as 9050, 9060 and 9070 in the score and level-selection screens. Nobody can tell what these numbers mean, and changing one risks missing the others. I want these values to carry readable names, with exactly the same on-screen layering, button behaviour and stored achievements as today.

Right now the menu-building methods in this class each call AddChild with the literal 1000 as the z-order. That covers the OK menu, the several message labels, the title label, the Christmas snowTop sprite, the home menu and the cheat-code CCTextField. The OK button's CCMenuItemImage gets Tag = 1, and whatever reacts to that tag probably compares against the same bare 1. The number 1000 is meant to say "draw above everything else in this layer", but nothing in the code says so. The only way to know that all these calls belong to one "top" band is to notice that the numbers match.

The problem is not a wrong result. It is that intent lives only in repeated literals. If someone later wants the overlay band raised or lowered, they have to hunt down every 1000 and guess which ones mean "top layer". They also have to guess which ones are coincidences, such as the 1050 used for the OK item inside its own CCMenu. The same applies to the button tag and, in the other screens, to the achievement IDs.

My plan is to route every one of those AddChild calls through a single named value, topLayer, and to set the OK tag from (int)MenuButtonIDs.OK instead of 1. I prefer a named member in this class over, say, adding a per-call offset or a helper that wraps AddChild. The call sites stay exactly as they read today, just with a name in place of the number, so it is easy to check that nothing moved. In the other files the achievement literals become GameProperty members via a using static import of Jeepers.Enums.JeepersEnum, which keeps that change just as mechanical.

The critical edge case is value equality. topLayer has to resolve to 1000, or the overlays could slip beneath board sprites that sit between the old and new values. MenuButtonIDs.OK has to equal 1, because the handler or any GetChildByTag lookup probably still expects that tag; I still need to look at ActionOK and its callers to confirm. For the achievements it matters even more. GameStateManager stores them by ID, so ACHIEVEMENT_BADGE_HIGH_SCORE, PERFECT_SCORE and ALL_SECRETS_UNLOCKED must stay 9050, 9060 and 9070, or existing saved badges will vanish. The level-selection star tags are built as those values plus i, so they also depend on the numbers staying put.

I am deliberately leaving some literals alone: the 1050 child order inside the OK menu, the 10 for the home item, and homeMenu.Tag = 310. They are local or unrelated, and folding them in would widen the change without a clear shared meaning. They are candidates for a follow-up. I also need to make sure topLayer and MenuButtonIDs are reachable from this class. That may need the same using static import the other files get.

A test should pin the underlying numbers. It should check that MenuButtonIDs.OK is 1 and that the three achievement members are 9050, 9060 and 9070. After building a menu, the OK item's tag should still match the value ActionOK relies on, and the message and title nodes should sit at the same ZOrder as before. A quick save/load check should show that a badge set before the change still reads back as earned.